The tool has no conversion mode for IFC output. An IFC run also has no dedicated log file, so it has no way to say that no log file applies. Its log messages can only be tagged as timing, development, error or warning, with nothing for plain informational output. IFC conversion should be supported so that its runs are identified and logged properly.

The process-kind enum in this file currently ends with 梓_差分更新. The log file enum ends with 差分エクスポート_梓. The log message type enum lists no, 変換時間, 開発, エラー and 警告, and no stays first so that an unset log type reads as no. I will add an IFC conversion kind and an informational message type. The IFC run also needs a way to say that no specific log file is selected, and the same "none" option is needed in the E001_Len enum elsewhere. That enum's comment says its only member shares its value with default(EnumID).

I will append every new member at the end rather than insert it, so existing numeric values do not shift. This keeps no and E001_Len as the defaults. The catch is that None is not 0, so a default value never means "none". Switches over these enums probably need new cases. Any loop over the log file members, for example one that creates a file per member, probably has to skip None, and I still need to check those places. Tests should pin down that the existing values are unchanged, that a default log type is still no, and that None produces no log file.